Outlining a part fails when the part sits at the texture's edge. If a UITexture's uvRect reaches the right or top edge of the source picture, such as its top right corner, the pixel block read for that part runs past the texture bounds and the read fails, so the part's outline is never painted. Parts at any position, corners included, should outline correctly.

In ModifyTex, both the part setup near the top and the later similar setup derive m_startX and m_startY from the uvRect and step them back by one, clamped at 0. They then take the block size from the uvRect scaled by the texture size and pad it by 3. That padding is only skipped when m_width + 3 would exceed m_tex.width, which checks the width alone and ignores the start offset. A part whose rect begins at 0.5 on a 16-wide texture ends up starting around x = 7 with a width of 11, so the block reaches 18 and GetPixels, which needs the whole block inside the texture, fails. The height has the same flaw.

The right bound is the room left after the start, so I cap the width at m_tex.width - m_startX and the height at m_tex.height - m_startY, still adding up to 3 where that fits. I use Mathf.Min instead of the old all-or-nothing ternary, because the old form either pads fully or not at all, and even a full skip can still overflow when the start is shifted. The same fix goes into both places, and I update the comment that describes the gap. Every accessor indexes pixels as x + y * m_width, so a clamped width keeps indexing consistent. A test should outline a region that fills a texture's top right corner and check that its edge pixel turns green while an inner pixel keeps its own colour.